The pylon designer never finds any pylons in the scene, so pylon heights are never collected. Also, when no panel parameters exist to edit, it logs a message but keeps going anyway. Pylons should be detected by their name prefix, and editing should stop cleanly when there is nothing to edit.

The scan over FindAllObjectOnScene only adds an object to AllPilons and PilonsHeight when its name length is greater than 26 and also less than 2. No length satisfies both, so the condition is always false and no pylon is ever collected. What the check really needs is to compare the first 15 characters with AppText.LabelStrings.PylonObjectPrefix(). The only length guard needed is that the name has at least 15 characters, which keeps Substring(0, 15) from throwing on shorter names. I'm not adding an upper limit, since nothing suggests one is required. A test should put objects named with the prefix, a short name, and an unrelated name into a scene, and check that only the prefixed ones end up in AllPilons.

In the edit path, when b0.Count is 0 the code logs DesignPageCannotFindPanelParamsToEdit and then still creates an InfoPanelAnimator and carries on with an empty list. That probably ends in an index error or a half-built panel. Returning right after the log is the clear fix. A test should confirm that an empty b0 leaves nothing created.